The shop robbery gold in endless runs has no test coverage. The intended rule is that robbing a shop pays the player half of the coins spent since the previous robbery. A second robbery with no spending in between pays nothing, and later spending counts again from the last robbery. Without a test, a regression here could silently over- or under-pay players. I want an automated test that exercises this path through the real pickup interaction. The existing pickup test fixture should also be able to support that path without failing on missing setup.

The test class already has a fixture. `Configs()` builds a `PickupConfig` with a price canvas and progress prompt, and initializes a bare `POBPrefabConfig` and a `TextConfig`. `Buyer()` builds a player core whose `StatsData` has `Health` at 100 and `PurchaseVectorPercent` at 1. That is enough for the purchase scenario the class covers now. A gold pickup using the round resource probably touches two things that fixture leaves unset. It probably shows a floating text through the prefab config's `TextPopup`. It probably scales the payout by `ResourceVectorPercent`. If that stat defaults to zero, the payout would be zero and the assertions would be meaningless. So I give the prefab config a `DamageNumberMesh` as `TextPopup` and set `ResourceVectorPercent` to 1 alongside the purchase stat. Setting it to 1 means the numbers I assert are the raw robbery amounts, not scaled ones.

The new test needs an endless run, so it sets `POBSceneManager.CurrentRunMode` to `Endless`. Round progress lives in `GameProgressManager`, which probably persists to disk. To avoid touching real save data, I point `GAME_DATA_PATH` at a fresh temp folder before anything loads. I also create an `AssetsManager` and a `GameProgressManager` object, reset the engine loop, and tick once so the buyer's components are awake. Then `ResetRoundProgressForNewRun()` makes the starting state explicit instead of relying on whatever the manager loaded.

For spending, I trigger `OnPlayerResourceDecreaseEvent` directly with a coin amount instead of running a real purchase. That isolates the robbery bookkeeping from shop pricing. The event appears only to record spending and not to deduct from the inventory, since the asserted balances never go down. The buyer probably starts with no coins. I should confirm both points against the inventory code before trusting the exact numbers.

`useRoundResource` is a private field on `GoldPickup`, so I set it by reflection. I do that while the object is inactive, so any `Awake`/`OnEnable` logic sees the flag before it runs. Then I activate the object and call `HandleInteract(buyer)`, the same entry point a player interaction would use. Making a fresh object per robbery mirrors separate shop visits and avoids reusing a consumed pickup.

The assertions pin down three properties. Spending 120 and robbing yields 60, which is half. Robbing again immediately leaves the balance at 60, so the tracked spend resets after each robbery. Spending 40 more and robbing brings the total to 80. Only the 40 spent since the last robbery counts, so the earlier 120 is not counted twice. An odd amount would also test rounding, but the intended rounding is not settled, so I keep to even numbers.

Cleanup matters because run mode and config singletons are static. The `finally` block sets the run mode back to `None` and clears `Current` on the three config singletons, matching the existing test. That way later tests do not inherit endless mode or the popup-carrying prefab config.